In this cheques report, every row shows the subsidiary ledger description (SLDescription), even when the row already has its own description in LL_Description_R. That duplicates information and clutters the report. The SL description should appear only when the row has no description of its own.

When the grid row TMrow is filled from the source row, SLDescription is always copied from row["SLDescription"], whatever LL_Description_R holds. The fix is to make that one assignment conditional: copy it only when Functions.NoText(row["LL_Description_R"]) is true. I prefer this over blanking the cell later or merging the two columns, because the grid's column layout and the other cell assignments stay untouched. I still need to confirm what NoText counts as empty. I expect it to cover null and DBNull, and probably empty or whitespace strings, but I should check.

I also need to make sure LL_Description_R is actually a column in the source table. If it is missing, the indexer throws, so the report's query may need updating. Another point to check is whether TMrow is always a fresh row. If it were reused, a skipped assignment could leave a stale SLDescription behind.

A test should cover three rows: one with a row description, which should give an empty SLDescription cell; one where it is DBNull; and one where it is an empty string. The last two should show the ledger description.